Code that checks bandpass correction compares against members of BandpassCorrectedState that do not match each other. This adjuster uses Yes, while related code uses On. The checks should use the enum's current member names, Corrected and NotCorrected, so that corrected Table6 data is actually converted to Table5. Measured substrates should be handled the same way wherever they are processed.

Right now NeedsConversion in Table6ToTable5Adjuster compares against BandpassCorrectedState.Yes, and the class documentation points to the same member. The Table5ToTable6 adjuster and the CxF3 factory test against On instead. The enum now calls the state Corrected, with NotCorrected as its counterpart, so every comparison has to move to that name. I'm keeping the existing logic: only the corrected state triggers conversion, and every other state leaves the values as they are and reports no conversion. I'm not turning this into a broader switch over all states, because the intended behaviour is still a single member check. The cref in the XML summary and the inline comment change too, so the documentation names the real member.

The sibling adjuster and the CxF3 factory need the same rename. Other enum renames in the factory, such as the observer and illuminant members, probably come from the same library update, but those are outside this file. A test should check several things. A Corrected substrate gets converted, including the edge and middle coefficients on a small three-point spectrum. A NotCorrected substrate stays unchanged. The returned flag follows the first substrate.